When one branch's export download fails, dbf_odbierz_hurt still reports 1, so a caller can't tell that a branch was missed. It should return 0 if any branch fails. Every other branch should still be downloaded, so one bad branch doesn't block the rest.

Right now dbf_odbierz_hurt splits the branch list from sprawdz_filie_biuro on ';' and calls dbf_odbierz_export for each branch. It throws away each 0/1 result and always returns 1 unless something throws inside its own try. The comment above the loop even says so. I'll keep a wynik flag that starts at 1 and drops to 0 when any per-branch call returns 0. I'm not breaking out of the loop or returning early, because the remaining branches should still be fetched. The comment gets updated to match.

For the test, I'm extending the existing multi-branch case. I delete the earlier downloaded files and create a directory where hurtownia's b.dbf would go, so writing that file fails. Then I assert the call returns 0 and that sklep's a.dbf is still written. That shows the failure is reported and the other branches are not skipped.